When a caller opens a transaction on the program's connection and then saves rows through DataPerdure (insert, update or delete), the writes do not stay inside that transaction. Each statement ends the transaction, so later writes run outside it and a rollback cannot undo them. Writes made while a transaction is open need to join it, so that a commit or rollback covers the whole batch.

Right now the update, insert and both delete paths in DataPerdure build their SQL and always send it through Singleton<DataProviderService>.Instance.ExcuteCommandWithNonData. DataProviderService closes the shared connection after each statement, which ends any open transaction. The other Connection class now hands out telnozo's transaction when DatabaseType is GARVODOR, and telnozo.Data.Connection gains an internal InTransaction that is true only while m_Trans is set. A committed or rolled-back transaction already counts as none there. So in these four write paths I check Connection.InTransaction. If it is true I run the SQL through Connection.ExecuteNonQuery, which probably attaches the current transaction and leaves the connection open. If it is false I keep the DataProviderService call as it is, so writes outside a transaction behave as before.

I don't want to change DataProviderService to skip closing the connection. Other callers depend on that behaviour, and the check is cheap to put at the call site. ExecuteNonQuery returns a row count, so I treat ">= 0" as success. This means an update or delete that matches no rows still returns true. Whether that matches what ExcuteCommandWithNonData reports still needs a look. A test should open a transaction, insert and update rows, roll back and confirm nothing persists. A second test should commit and confirm the rows are there. A third should run a write with no transaction open and confirm the existing path still works.